At the end of the FIDO2 migration, the credentials info file is cleared through the FIDO2 credentials repository instead of the SSO accounts info repository. This leaves stale SSO account data both on disk and in memory. Separately, a failure while deleting credential data is logged but swallowed, so callers believe the deletion succeeded. Both should behave correctly.

After `dbContext.SaveChangesAsync()` the migration removes `CREDENTIALS_INFO_FILE_NAME`, but it goes through `_fido2CredentialsRepository`. The file name points to the SSO accounts info store, so the old file is probably never deleted from the right place. The cached `_ssoAccountsInfoList` also keeps its pre-migration contents. I'll make the removal go through `_ssoAccountsInfoRepository` and reset the cached list to an empty `List<SSOAccountInfo>`. That keeps later reads in this service consistent with what was just migrated into the database.

In the credential delete path, the catch block logs "Error when deleting credential data" and returns as if nothing went wrong. I'll rethrow after logging so the caller sees the failure. Callers may now get exceptions they didn't get before, and that still needs a look. Tests should check two things. After migration, the SSO accounts repository gets the remove call and the in-memory list is empty. A repository failure during credential deletion should propagate to the caller.